The Notes and Radiology detail views each have their own copy of the tap handler that opens a tapped entry's text, HTML or PDF attachment in NoteDetailPopup. The triage summary page already does the same job. The copies have started to drift apart. For example, the radiology copy does not guard against a report that has presented forms but none of the supported types. A tap should behave the same on every screen, and a future fix should only need to be made once. The detail views should use the triage summary's behaviour.

Right now Note_Tapped and Radiology_Tapped each take the bundle Entry from the TappedEventArgs parameter and cast its Resource to DocumentReference or DiagnosticReport. Each picks the first plain-text, HTML or PDF attachment and shows the loading dialog. On a background task each one builds the URL, fetches the document through FHIRTools, wraps plain text in HTML with TexttoHTMLConverter, and pushes NoteDetailPopup on the main thread. The comments in both say this is meant to match the triage summary page, which has its own TapNoteGestureRecognizer_Tapped and Radiology_itemTapped. The duplication is what lets the copies diverge. The notes copy returns early when no attachment matches. The radiology copy only checks for a null list, so a report with no matching form probably fails on attachment.Url.

I will make the two triage handlers internal static and have the detail views forward sender and event args to them. Both handlers take only sender and EventArgs, so no shared base class or new service is needed. The cost is that both must stop using instance state, so I need to check their bodies for any use of `this`, page fields or page navigation before changing them. Radiology_itemTapped wraps its work in a try. Whether TapNoteGestureRecognizer_Tapped has the same early return on a missing attachment still needs a look. Its comment says it throws for resource types other than DocumentReference, which is fine here because the notes list only binds DocumentReference entries. Once the bodies are gone, the detail views can drop all the usings they no longer need, including the Entry alias.

A test should tap a note and a radiology report on both the triage summary and the detail views and check that each opens the same popup content. It should also cover an entry with no supported attachment, so that the shared path is pinned down for that case.